The highlighted text control exposes its two dependency property identifiers under lower-case names. This breaks the usual WPF naming, where the field for a property called Text is TextProperty. Code that sets or binds these properties by their identifier has to use the odd names, and tooling that expects the standard form may not match them. The identifiers should follow the standard form, and behaviour should stay the same.

HighlightedTextBlock registers "Pattern" and "Text" as dependency properties, both defaulting to an empty string, but stores the identifiers in public static fields named patternProperty and textProperty. WPF convention pairs a registered name X with a field named XProperty. Some XAML and designer tooling resolves identifiers by that name, and anyone calling SetValue or building bindings in code expects it. So I will rename the fields to PatternProperty and TextProperty. I will leave the registered names, types, owner type and the empty-string default alone. The empty default matters because, per the comment, it keeps Pattern.ToLower from failing.

The CLR wrappers and the OnPropertyChanged check have to use the new names. That check compares by identity, so rebuilding the inlines when either Text or Pattern changes works as before. The fields are public, so any other code in the project that refers to the old lower-case names still needs a look and must be updated, or it will not compile. A test should confirm that the type exposes public static PatternProperty and TextProperty fields, that the registered names are still "Pattern" and "Text", and that setting either one through SetValue rebuilds the inlines.